The test helpers that read the add-in's main database are scattered. Each test class rebuilds the "data/velvetoData.db3" path itself, and the classes reach the data through different wrappers (AddInData.Run, Service.InDataDomain). I want a single way to reach the main database from a host, so the tests stay consistent and the path lives in one place.

Today this data helper class holds a static Rows(AddInHost, sql). It combines host.Folder with "data" and "velvetoData.db3" and runs the query through AddInData.Run. The OAuth tests do the same with their own private Database property. The Store tests use Service.InDataDomain<AddInData>() and keep duplicate Value helpers. The host's parameter setup rebuilds the path once more. The Store tests create AddInData directly (InDataDomain just news it up), so the domain indirection probably adds nothing and can go.

The path belongs to the host, so I am moving it there as a MainDatabase property, with a Rows(sql) instance method that queries through a new AddInData. That removes the static Rows here, and with it the System.IO import. Callers such as the OAuth Services() switch to host.Rows. The duplicate Value helpers collapse into one static Service.Value(host, sql) built on host.Rows. Any remaining callers of the old static Rows still need to be found and updated. The existing assertions on app, parameter and appOauth rows should pass unchanged, and that shows the refactor keeps the results the same.